Point has two bugs. GetHashCode falls back to the base implementation even though Equals is overridden, so equal points can hash differently and break dictionary and set lookups. Point.In also reports points that lie off the segment as inside it. Both should give correct results.

Point overrides Equals but its GetHashCode just returns base.GetHashCode(). Two points with the same X and Y can then land in different buckets, so hash-based collections misbehave. Because the hash has to follow Equals, I will build it from X and Y with the usual multiply-and-xor mix, X * 397 ^ Y. I am assuming Equals compares X and Y, which I still need to check against the Equals body. I chose this over a tuple or HashCode helper because it is cheap and works on any framework.

In(p1, p2) checks that the segment is vertical or horizontal and that the point's coordinate lies strictly between the endpoints. It never checks that the point sits on the segment's line. For a vertical segment it ignores X entirely, so any point with Y in range counts as inside. The fix adds X == p1.X in the vertical branch and Y == p1.Y in the horizontal branch. The strict comparisons stay, so endpoints are still excluded. Tests should cover equal points hashing the same, an off-line point returning false, an interior point returning true and an endpoint returning false.